Zoom has two problems in the reader. First, switching to a fixed zoom level from a string such as "2" or "0.75" depends on the machine's regional settings, so it can fail or pick the wrong value where the decimal separator is a comma. Second, free zoom before any factor has been applied starts from zero rather than normal size. Zoom should parse the same way everywhere and start at 100%.

SwitchZoomLevel parses its argument with plain Double.TryParse, so it uses the current culture. The level strings probably come from code or XAML written with a period as the separator. Under a comma culture, "0.75" either fails to parse, which throws the ArgumentException, or parses to a different number. That number then misses the exact Array.BinarySearch match against s_zoomLevels and throws as well. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, since the strings are program data and not user input. I'll also correct the comment that says parsing uses the current culture.

Separately, m_zoomFactor has no initializer, so it starts at 0.0. Free zoom steps from it, so stepping before any fit mode or level has been applied works from zero. Starting it at 1.0 fixes that.

A test should set a comma-separator culture and check that SwitchZoomLevel("2") still finds ZoomLevel2. The same setup should check that an unparseable string still throws and that "1.5" still gives a negative index and throws.